When readings or sessions are stopped and restarted quickly, for example by switching between groups one after another, the hardware monitor from an earlier start can keep running and the reading never ends. Each start should get a monitor that reliably stops. A missing ECU response should also not crash the request path.

Start calls Stop, configures Hw and launches the "ProchwMonitor" thread, which runs a `while (true)` loop. Nothing in the loop gives it a per-start signal to quit. When Start runs again right after Stop, an old monitor can outlive its session. My fix is to create a fresh CancellationTokenSource on every Start, after Stop. I pass its token into the thread through `Start(object)` so that ProchwMonitor takes an object and casts it back to a CancellationToken. I prefer handing the token over as a parameter to having the loop read a shared field. With a shared field, a later Start would swap in the new token and the old thread would never see its own cancellation.

I still need to check that Stop cancels and disposes ctsAbortMonitor, that the loop checks the token and its waits respect it, and that the thread is built with a parameterized delegate. Separately, GetECUResponse can probably return null. Switching on `r?.ErrType` avoids the NullReferenceException, but I need to confirm which branch a null lands in. One test should flip between two groups many times from a thread and assert that it finishes in time.